When "remember" is ticked after a working secure connection test, the password is written to the user settings exactly as typed. It should be stored encrypted for the current Windows user and still fill the password box on the next start. A password saved earlier in plain form should no longer appear.

Today the form fills txt_Password straight from Properties.Settings.Default.ADPassword. The test for the secure box with remember ticked checks the status label and that the setting equals ProgramWindow.Password. I want the saving path to store the password protected with ProtectedData under DataProtectionScope.CurrentUser and Base64-encoded, since a string setting needs text. The load path reverses that. I prefer DPAPI to a key of our own because it ties the value to the Windows user and leaves no key to keep. The saving code still needs a look so that it encrypts in the same way.

For edge cases, an empty setting passes Convert.FromBase64String as an empty array and fails in Unprotect. An old plain-text value either fails in Convert.FromBase64String or fails there too. Either way a catch that leaves the box empty fits, and the user just retypes the password. The settings-restore test that seeds an unencrypted password therefore has to expect an empty box. The renamed test should pin down two things: the saved setting no longer equals the password, and a second ProgramWindow.Run shows the original password in txt_Password.